Setting the tariff on a Diris device always reports success to the caller, even when the register unlock, the write or the save fails. Callers need to see the real failure so they do not assume a tariff change took effect when it did not.

Right now the tariff setter calls UnlockRegister and goes ahead with the write whenever the result is non-null, whether or not the unlock worked. Then, after the write/save section, it unconditionally replaces res with a CmdResultOK. Any failure from the unlock, from the write, or the -2 CmdResult built in the fallback branch is thrown away, and the caller always sees OK.

I'll gate the write on res.Success after the unlock and build CmdResultOK only when res is non-null and successful at that point. Otherwise the failing result passes through unchanged. I'd rather keep the existing results than invent a new error code here, because they already say which step failed. The zero-based conversion, where a tariff of 0 wraps to 65535, I leave as it is. Tests should check three things: a failed unlock skips the write and returns that failure, a failed write or save comes back to the caller as it is, and the full success path still returns CmdResultOK carrying the value. Callers that ignored the result probably need a look.